The licence client finds the licence service only by WS-Discovery multicast. Where multicast is blocked or unwanted, for example on isolated networks, or when testing with the service on the same machine, the service is never found. The probe target should be settable from appSettings, with multicast staying the default when nothing is set.

Right now FindService builds a DiscoveryClient on a default UdpDiscoveryEndpoint. That means the probe always goes to the standard WS-Discovery multicast address, and nothing in configuration can change it. The find criteria ask for metadata-exchange endpoints of ITSLicenceService, with MaxResults and the duration passed in. That part is fine. The only rigid piece is where the probe is sent. I don't want to hard-code a different address or add new parameters to FindService, because that would force changes on the callers.

My plan is to move endpoint creation into a small helper. It reads an appSettings key, LicenceDiscoveryAddress. If the key is missing or empty, it returns the default UdpDiscoveryEndpoint, so existing deployments behave exactly as before. If the key is set, it builds a UdpDiscoveryEndpoint with WSDiscovery11 and that Uri, for example a soap.udp address on 127.0.0.1 at port 3702. I'm assuming the service answers WSDiscovery11, which is probably right since the parameterless endpoint targets the same version; I should check that. A malformed value will throw from the Uri constructor. That is acceptable, since it shows up as a configuration error. The project probably needs a reference to System.Configuration, which is worth checking.

Tests should cover two cases. With the setting absent, discovery uses the default multicast endpoint. With the setting present, it uses the configured address.